Opening an item from the saved list, either by tapping the row or through the row's "Open" menu entry, should show exactly what was saved. We need to confirm that the screen that opens is handed the saved item's own description, for both videos and articles, so saved entries do not open with missing or wrong text.

The saved-lists test already taps a saved video and a saved article and checks the screen and title that come up. It also checks the "vid03" id in the video extra. It never looks at the description that travels in the intent, so an opener that drops or swaps that field would still pass. I'm adding a check that parses the intent's JSON extra, keyed "video" or "article", and compares its "description" with what the Favorite rows in Realm store. Rows without a contentType count as articles.

I compare against the stored rows rather than fixture text. The point is that opening passes along what was saved, not what the feed happens to hold now. I need the check on all three paths: tapping topic 1 (the video), tapping topic 2 (the article), and the popup's "Open". The popup may build its intent separately. If a path fails, the opener that builds that intent probably needs to serialize the Favorite's description.